The family battle stage test (FamStagePlayedDealsItsScoreAndSendsItsResult) is flaky. The fam buff rolls at random to double a chabo's score. When it doubles one, the first NPC's bar falls a chabo early. The NPC swap's cut scene then hides the UI while the song keeps running, so chabo 4 is never tapped and the run goes off its expected path. The test should play the same way every time: no doubled chabos, and each judged chabo dealing exactly the plain fam formula score. That gives a deterministic, stricter check of the damage dealt.

Today the test drives the FamStage frame by frame. For each judged chabo it computes `one` from LEVEL_SCORES, the CHABO_JUDGE_COE for PERFECT with the combo capped at 6, 4 correct notes, and the avatar's PERFECT_INC bonus. It then accepts `dealt` if it equals either `one` or `2 * one`, which tolerates the fam buff's double roll. That tolerance only covers the score check. A doubled chabo drains the first NPC's 5000 bar sooner. The swap cut scene then arrives while the note board is hidden, and the loop's `continue` on an inactive board lets chabo 4 pass untapped. So the outcome depends on UnityEngine.Random.

I could seed UnityEngine.Random, but other code probably consumes the random stream too, so a fixed seed would be fragile. Widening the assertions to cover the early-swap path would make the test vaguer. Instead I pin the roll off. Each frame, once `stage` is found and its `buffJudgement` dictionary exists, I set every BuffType's entry to 0. I'm assuming a zero chance means never; that needs a quick look at how FamStage reads `buffJudgement`. I iterate over `Keys.ToList()` because writing to the dictionary while enumerating its keys directly would throw. Doing it every frame covers the case where the stage fills the dictionary after it first appears. The null checks cover frames before the stage or the dictionary exists. The ToList call probably needs System.Linq imported, which I should confirm.

With the roll gone, the assertion can tighten to `Assert.Equal(one, dealt)`. The header comment should then say that the buff's double roll is pinned off, not that it may double the score. The rest stays as it is: the NPC swap and the result page's set_fam_battle_done with the score and cleared NPCs.